Reading back a stored activation line can fail needlessly. The client secret is pulled out twice. The first, discarded attempt indexes a third '|' field, so a line with only two fields throws before the real parse. The stored client id and secret should come back without that failure.

In this branch, sct is first set from decStr.Split('|')[2]. A few lines later it is overwritten by the value parsed from the text after the first '=', split on '|' at index 1. The first value is never used. It costs an extra split, and it reads a third pipe-separated part. If the stored line has only two parts, that indexing throws IndexOutOfRangeException before the real extraction runs. The fix is to drop the early read and declare sct where it is actually computed. I am not adding a guard around the dead read, because the value is thrown away anyway.

cId has a similar early assignment that is later overwritten. That still needs a separate look. The index-shifting caveat in the comment is unchanged by this.

A test should feed a line with exactly a key, '=', a client id, '|', and a secret, with no trailing field. It should check that ActivateMachineResponse returns the right id and secret. A second case should cover a client id that ends in "==", so the restored tail is still checked.